The toolbars code no longer builds against the current shared drawing library, which has renamed some pen-type, corner and appearance-flag enum members. Menu, ribbon and designer drawing code must compile against it again and look exactly as it does today.

When a menu drops down, this code draws one line so the popup and the tool that opened it look like a single shape. Under the OfficeXP style it gets a pen from drawParams.GetPen for XPItemColor.MenuIconArea. Under any other style it uses MSColors.MenuDroppedBackColor. Both calls ask for DrawCache.PenType.Color, and that member no longer exists now that the library calls the plain single-colour pen Solid. Switching both calls to PenType.Solid restores the build. The colours, the style check and the DrawLine call stay exactly as they are.

I could add a Color alias back in DrawCache. I'd rather keep one name for each concept and update the callers. The same rename runs through the ribbon group separator pens. In the same pass, Corners.UpperLeft/UpperRight/LowerLeft/LowerRight become TopLeft/TopRight/BottomLeft/BottomRight, and FontData_Bold becomes FontBold in the font-flag check. Any other callers elsewhere in the solution still need a search.

The main test is a clean build. After that, a visual check should confirm the joining line still draws in the icon-area colour for OfficeXP and the dropped-menu background colour for other styles.